Two scene tests check that a sound was not played by searching the whole output log for a bare word such as "hit" or "out". Those words can turn up in unrelated log text, so the tests can fail for the wrong reason. Each negative check should match only the actual play of that sound.

In the test where a wrong cell is clicked, the check that the hit sound did not play searches itsOutput for the substring "hit". In TurnLeftAloneTimesOutWithTheOutSound, the check before the timeout searches for "out". Both words are short and likely to appear elsewhere in the output. "out" is especially likely, since it is part of words like "timeout", "layout" or "about". Any such match fails the test even though no sound played. The positive check already looks for "sound PlayOneShot out", so the negative checks are the mismatched ones.

I'll make each negative check look for "PlayOneShot hit" and "PlayOneShot out". That stays unlikely to match unrelated text, and it still catches the sound if it plays early, since the later positive assertion contains the same substring. I could use the full "sound PlayOneShot …" prefix to match the positive check exactly. The shorter form is enough and depends less on the exact log prefix. Only these two assertions change.